The account options window's room workflow has no end-to-end UI test. A user can create a chat room on the Rooms tab, see it under My Rooms in the account management area, and set a password on it so it shows as private. Nothing checks that these steps still work together. Please add a UI test that creates a room, confirms it appears in the owner's room list as public, then sets a password and confirms the list shows it as private. Regressions in this flow would otherwise go unnoticed.

The existing tests in this class drive the real forms through the fixture. They click menu entries, open forms, find controls by name and read refusals from FrmMessages. None of them covers account rooms. I want one test that follows the owner's path through FrmAccountOptions. It opens the form from the "PeldaNorManageAccount" menu item, switches tabAccountOptions to tabRooms, and fills txtRoomName and cmbRoomCategory with "Quiet Corner" and "Community". Then it clicks buttonCreateRoom and waits for a FrmMessages titled "Request Complete".

Next it moves to tabAccount, then to tabManageChatrooms inside tabAccountManage, and waits for lstUserRooms to list the new room. I match the row on the name in SubItems[1] rather than on its position, because the list may already hold other rooms. I look the item up again through a lambda every time, since the list is probably refilled asynchronously and a stored ListViewItem could go stale. The first assertion is that ImageIndex is 0, which I take to be the public icon. Then I select the row, enter matching values in txtChatroomPassword and txtChatroomConfirm, and click buttonAddChatroomPassword. Finally I wait until ImageIndex becomes 1. I use the null-conditional there because the item may vanish briefly while the list reloads.

Every control change runs through fixture.Ui so it happens on the UI thread. lstUserRooms is read directly from the form, so it needs to be reachable from the test assembly, and I should check its access modifier. The test pins three things: creation is confirmed, the new room is listed as public, and setting a password flips it to private.